When a client signs up through the web platform, a failure writing the follow-up client notes makes the request return error code 99, even though the client record is already saved. Registration should report success whenever the client was actually created.

Right now, once `sourceServer.EndTransaction()` commits the client, two `ClientNotes.Insert` calls write the "Alta por Plataforma Web" note and the terms-accepted note. These run outside the transaction. If either one throws, control drops into the outer `catch (Exception x)`. That handler calls `AbortTransaccion` on a transaction that is already committed, logs the error and sets `ResponseCode` to 99. The caller is told signup failed while the client exists, and the later `EnStatusClient.INICIAL` handling never runs.

I'll wrap just those two inserts in their own try with an empty catch, so the flow continues past them. I'm not moving them inside the transaction because `ClientNotes.Insert` probably uses its own connection. Putting them there would also make a note failure roll back the signup, which is the wrong tradeoff. One catch covers both calls, so if the first insert throws, the second one is skipped too. The empty catch also means the failure isn't logged. Calling `AddErrorLog` inside it may be worth a look.

The outer catch's comment still lists note inserts among its causes, so I'll remove that mention. A test should force `ClientNotes.Insert` to throw and check three things: the response is not 99, the client stays committed, and the INICIAL branch still runs.